When an existing order sale is edited and saved, the updates to its combo component rows in ComboSaleDetails_tbl use the date currently set in the form's date picker to find the rows. If the picker shows a different date from the day the line was first recorded, the update finds nothing. The combo component details are then silently left stale while the rest of the bill changes. Editing a saved order should update its combo components no matter what date the picker shows.

In the order sales save path there are two blocks that update existing combo component rows in ComboSaleDetails_tbl. Both match on status, Itemname, form = 'OrderSales', sno, billno and dt. Every parameter except @dt comes from the stored line or the bill: idssno for sno, BillNo_txt for billno. @dt alone comes from dateTimePicker1.Text. So when a user reopens an older order, or the picker is moved before saving, the where clause asks for the picker's date. That is not the date the component rows were saved under, and the update matches zero rows. ExecuteNonQuery does not fail on zero rows, so nothing reports the miss and the components keep their old name, rate, qty, amount and tax values.

The stored line already carries its own date in idsdts, next to idssno. That is the value that identifies the existing rows, so I will bind @dt from idsdts in both update blocks. I will keep the same Convert.ToDateTime(...).ToString("yyyy-MM-dd") formatting so the comparison with dt works as it did before. The comment above the first block says the date key comes from dateTimePicker1, so it needs to say the date comes from the stored line. I am not changing how the picker is used elsewhere, for instance when new rows are inserted. Whether a date change on an edited bill should move the rows is a separate question.

It still needs a look whether idsdts is always filled and parseable wherever these blocks run. An empty value would make Convert.ToDateTime throw where the old code did not. A test should save a combo order, change the picker to another day, edit and save again, and confirm that the component rows for that sno and bill number reflect the new values and keep their original date.